The briefing panel code in StarMapUi is hard to read. It uses clipped local names like wColStr, wDisplay, wIcon and mc, and there is a throwaway variable that holds the planet sprite only to assign it on the next line. Anyone maintaining the weather line or the terminal container lookup has to decode these abbreviations first. I'd like these locals renamed to descriptive names and the needless temporary folded away, with no change at all to what the briefing panel displays or how the terminal container is found.

The briefing renderer builds the WEATHER row from several short-lived locals. wColStr holds the hex string from WeatherLook.ColorOf for the level and weather name. wDisplay starts as one of three coloured strings: "???" when the weather is hidden, "Clear" when IsClearWeather is set, and otherwise the weather name in that colour. It then gets the bonus icons and, when ClearSkiesDays is above zero, the CLEAR SKIES tag appended. Further down, wIcon holds the weather sprite that decides whether the icon image is enabled. In the container helper, mc holds the "MainContainer" child. None of these names says what the value is, and wDisplay in particular reads like a widget rather than a rich-text string.

The need is readability only, so the change must be strictly behaviour-preserving. I'll rename wColStr to weatherHex, since it is a colour string that gets spliced into a color tag. wDisplay becomes weatherLine, because it is the text that follows the WEATHER label. wIcon becomes weatherIcon and mc becomes mainContainer. The planetSprite local is used exactly once, on the very next line, so I'll assign StarMapArt.GetPlanetSprite(m) straight to _briefingPlanetImg.sprite. Nothing else reads it, so inlining changes nothing.

I considered going further, for example pulling the weather line into its own helper or turning the if/else chain into a conditional expression. That would touch the order of operations and the comments that explain the hidden-weather and Clear Skies cases. It also makes the change harder to review as a pure rename. Keeping the structure identical and only changing names lets the reviewer confirm equivalence at a glance.

The edge cases are about not breaking the logic while renaming. Every occurrence of each old name has to be replaced: the three branch assignments, the icons append, the Clear Skies append, and the final AppendLine interpolation for weatherLine. For weatherIcon, both the null check and the sprite assignment need it. For mainContainer, both the null test and the return need it. The icons string is still empty when the weather is hidden, so the empty check stays as it is. I also need to make sure the new names don't shadow anything in the enclosing method or in the partial class. Because these are locals in a partial class, I should check the other partial files for fields called weatherLine, weatherHex, weatherIcon or mainContainer. A local with the same name would compile but could confuse readers.

Nothing outside the method depends on these names, since they are all locals. I expect no other files to need edits, though a quick search for the old identifiers is cheap insurance.

For testing, the output must not change. A check should render the briefing for a hidden-weather moon, a clear moon, a named weather with bonus multipliers, and a case with ClearSkiesDays positive. The resulting body text should be byte-identical to what the current code produces. The weather icon should still enable or disable the same way, and the container helper should still prefer MainContainer and fall back to the screen transform.